Spawning popups, roulettes, lot areas, arrows and particles from prototypes is cluttered with casts around every Instantiate call. Some use "as", which silently yields null on a type mismatch instead of failing. The calls in the menu popup and across the project should read cleanly and rely on the prototype's declared type, with unchanged runtime behaviour.

Right now the three sub-menu handlers, OnSettingsTap, OnNotificationsTap and OnAuthorsTap, close the menu and then instantiate settingsPopupPrototype, notificPopupPrototype or authorsPopupPrototype at depth 55, writing "as MenuPopup" before assigning to MainGame.current.currentFullScreenPopup. The same pattern, using "as" or a C-style cast, repeats for hat, new-visitor, roulette, need-resources and lot prototypes elsewhere. Unity's generic Instantiate overloads return the type of the original they are given, so when a prototype field is declared as the component type, the cast is redundant. I still need to confirm that the Unity version in use has the generic overload that takes a position and rotation. The "as" form is also dangerous: if a field type ever drifts, it hands back null and the failure shows up later as a NullReferenceException instead of a compile error.

I drop the casts rather than wrap them in a helper, because the engine already gives the typed result. The edge case is any prototype field typed as GameObject or UnityEngine.Object. There the inferred type changes, and an assignment to a PopupBase-typed target would stop compiling. I need to check each field's declaration, which is probably what keeps the buildSelectPopup call converting with "as PopupBase" afterwards. The main check is that the project compiles and each popup still opens at the same depth.